The Verkauf mapping configuration classes carry an unused `Tps` alias for the ModelConfiguration namespace and refer to entities through a cryptic `Vde` alias. Clean them up so the entity namespace alias is self-explanatory and dead usings disappear, making the maps easier to read and maintain.

Today the Verkauf_AuftragFileViewConfiguration file opens with two aliases: `Tps` for System.Data.Entity.ModelConfiguration and `Vde` for the Entities namespace. The plain `using System.Data.Entity.ModelConfiguration` already provides EntityTypeConfiguration, so `Tps` duplicates it. I still need to confirm nothing below the header uses a `Tps.` prefix before I drop it. `Vde` is what the class uses to name its entity type, but the name says nothing about the namespace it stands for.

I'll remove `Tps` and rename `Vde` to `JtlWawiDb`, which points at the JTL-Wawi entity model. I'm keeping an alias instead of a plain using of the Entities namespace because the alias keeps entity references clearly qualified. Every `Vde.` reference in the file has to become `JtlWawiDb.`, beginning with the base-class type argument, or the file won't compile. The same edit goes to the sibling configurations (Label, Kampagne, KampagneView, File, Auftragkosten) so the convention stays uniform. Behaviour shouldn't change, so a clean build is the test that matters, plus checking the model still maps the same tables.